Reloading a connection profile in the repository info control adds its repository to the repository dropdown again, so the same name shows up more than once. Loading no profile also leaves the earlier password behind, so a later save still writes it. Each repository should appear once, and clearing the profile should clear the password.

In `LoadFromProfile`, a null profile clears the server, repository, user and password boxes and resets `hasPasswordBeenModified`. It does not reset the `userPassword` field. `SetConnectionProfile` probably uses that field when the password box has not been edited, so the old password comes back after a clear. For a real profile, `cbRepository.Items.Add(profile.Repository)` runs every time, so each reload adds another copy. I'll add the repository only when `cbRepository.Items` does not already contain it, and set `userPassword` to null in the null branch. I prefer this to clearing the dropdown before each load, which would throw away repositories the user may have seen or picked.

The existing test in the test class should pin both cases. First it reloads a profile whose repository is "Demo", already loaded earlier, and checks that `cbRepository` holds exactly one "Demo". Then it loads null, calls `SetConnectionProfile`, and checks that the target password is an empty string.